Toggling the change-direction setting on the inner plate component does not move the shear-stud holes consistently with the rest of the part. The stud group and its opposite "down" group should follow the chosen direction exactly once, so the drawing matches what the user selected.

Right now the hole layout picks `mainDir` itself from `PARAM_CHANGE_DIR`. It keeps `m_context.MainLine` when the value is 1 and negates it otherwise. The down group then takes the opposite of that. But `PartHandler` already turns `MainLine` according to `PARAM_CHANGE_DIR` before this code runs, so the choice gets applied a second time here. That cancels out for one setting and leaves the holes facing the wrong way relative to the plate and bars. I should confirm in `PartHandler` exactly how and when it turns `MainLine` before relying on it.

I want one place to own the decision, and that is `PartHandler`. I'm not adding a new branch here. This code always uses `-m_context.MainLine` as `mainDir`, which matches the old default path. The down group stays the opposite of that. The grid spacing, `backDir` and `topDir` stay as they are. A test should place the component with each `PARAM_CHANGE_DIR` value and pin the hole positions and the stud-group orientation against the plate faces.